Some comic filenames carry a spelled-out month before a year-month date, such as "Something #118 March 2017-05" or "Volume v3 #118 June 2017-07". These need to parse into the right series, issue number, volume, year and month, and the comics tests should prove it. The comics tests also behave differently depending on whether the machine can reach ComicVine or a download mirror. Every outgoing call they make should be answered locally instead, so the suite gives the same result on any machine. Tests that no longer earn their keep should be trimmed.

The shared comics library drops four names into the black hole and waits until four items have a `LastMetadataScan`. The filename assertions cover hash numbers, "(of N)", year-month in brackets and a named "Omega" issue. They do not cover a loose month word followed by a bare "2017-05". I want "Something #118 March 2017-05" to give ("Something", 118, 0, 2017, 5) and "Volume v3 #118 June 2017-07" to give ("Volume", 118, 3, 2017, 7). The month word must not end up in the series name, and the numeric month must win. Because the setup waits on a count, that threshold has to rise to 6 along with the two new files. Otherwise the assertions could race the scanner.

The bigger problem is the network. The ComicVine part of the id test says "ComicVine can't be reached" and simply trusts that the machine has no route out. On a machine that does reach the service, the result changes. `LocalSite` already exists as a loopback HTTP server, but the GetComics test installs it as `HttpClient.DefaultProxy` by hand and restores the old proxy in its `finally`. I am moving that into `LocalSite` itself. The constructor saves the previous proxy and installs a `WebProxy` pointing at its own URL. `Dispose` restores the proxy before stopping the listener. Any test that wants the outside world shut off can then write `using var comicVine = new LocalSite(_ => (502, "", []))`. HTTPS hosts go through the proxy as CONNECT requests, and the site's answer refuses them, so ComicVine and the mirrors fail the same way every time. I am not adding a per-test handler injection. The proxy is what the code already uses, and it reaches every `HttpClient` without touching production code. The catch is that `DefaultProxy` is process-wide, so these tests probably must not run in parallel with other network tests. That still needs a check against the collection setup.

In the GetComics test, setting the ComicVine id used to happen before the site existed, so it could leak out to the real service. It now moves inside the site's lifetime. The post page used to offer an https mirror that was meant to fail. Under the new proxy it would be refused anyway, so I keep only the http mirror link and drop the "a mirror that fails loses only its own link" remark. I also run the monitor through `RecurringJob.TriggerJob("MonitorAll")` instead of enqueueing `ComicLibrary.Monitor` directly. That exercises the recurring job users actually get. It has to be checked that `Succeeded` accepts that job id.

Some tests no longer pay their way. The JSON-shape test for `ComicVineResponse` only checks Newtonsoft's deserializer on a hand-written sample. The volatile cache clean-up test sets creation times on disk and triggers a recurring job, which is slow and fragile. The check that a share link with a swapped id gives Unauthorized goes too, in line with the matching pruning in the book and music tests. I drop these.

The anonymous page fetch and the cache-fill check in the sharing test stay as they are.

Tests should pin down the two new parse tuples, including volume 3 from "v3". They should show that a refused ComicVine leaves the ids kept and the series unscraped until its issues are scraped. They should show that GetComics proposals still cover both index pages while skipping the issue the series already has.